The hand-maintained projection code for the Xaml primitives panel classes doesn't build. The lazy object-reference helpers for IOrientedVirtualizingPanel and IScrollSnapPointsInfo, and the similar ones for ICarouselPanel, pass an interface's GUID in a form the C# compiler rejects. These helpers need to compile again with their behaviour unchanged, so the panels can still be queried for those interfaces.

Right now CreateOrientedVirtualizingPanelObjRef and CreateScrollSnapPointsInfoObjRef call NativeObjectReference.As(in typeof(...).GUID). Type.GUID is a property, so its result is a value and not a variable. C# does not let an explicit `in` argument take a value like that. I could copy the GUID into a local, or point at a stored IID field like the ones declared in the ABI reference-IID class. The simplest fix is to drop the `in` modifier and pass the GUID directly. That compiles whether As takes the Guid by value or as an `in` parameter, because in the second case the compiler makes a temporary itself. It also keeps each helper a single line, matching its neighbours.

Everything else in these helpers stays as it is. The Interlocked.CompareExchange lazy init still publishes the first reference and returns the stored field. The methods keep NoInlining. The same `in typeof(...).GUID` pattern sits in a sibling class, in CreateICarouselPanelObjectReference and CreateIScrollSnapPointsInfoObjectReference, so I'll fix it there too. I'll also search the project for any other call that passes a property result with `in`. The check that matters is that the project builds. Beyond that, a test should confirm each helper returns a reference for the right interface, for example by querying a panel as IScrollSnapPointsInfo and checking that the call succeeds.